The node-tracking and flash-update code is hard to follow because its names say something other than what the code does. In NodeEntry, the field behind Label is called a "file" and the field behind NodeId is called a "description". The constructor's parameters are named "device" and "desc" and are stored crosswise. AddSatellite takes a flag called "restart" that actually decides whether a node is added or removed. The callback handle has a cryptic name. I'd like the names to match their meaning, and a few needless temporaries trimmed, with no change in behaviour, so the next person doesn't misread the code.

Right now NodeEntry stores its first constructor argument in m_description and returns it from NodeId. It stores the second argument in m_file and returns it from both Label and ToString. The argument order is therefore already node id first, label second, but the parameter names "device" and "desc" and the field names hide that. Anyone reading the constructor would think the description ends up in m_description, which is wrong. I'll rename the fields to m_nodeId and m_label and the parameters to nodeId and label. I'll keep the parameter order exactly as it is, so every existing caller still passes the same values into the same slots and nothing outside this class needs touching.

AddSatellite has the same kind of problem. Its boolean is named restart, but the comment and the branch show that true means add the satellite and false means remove it, and the method returns that same flag. Renaming it to add makes the intent obvious. It doesn't change the signature's shape, so callers stay as they are. I'll leave the locking and the add/remove logic alone.

In FlashUpdater, m_nFICOMid holds the id returned by AddCallback and is later passed to RemoveCallback. Its name is unclear, so m_nCallbackId describes it better. Both the assignment in the constructor and the use in the teardown path need the rename. While I'm here, there are small bits of noise I can inline without changing meaning. One is a local string that only exists to be written to the console. Another is a typed local InstrumentVersion that is immediately turned into a string. The third is a second (double) cast on the divisor when computing the progress fraction. The numerator is already cast to double, so the division stays floating-point and the percentage doesn't change. I considered going further, for example restructuring the progress calculation or the exception handling, but that would mix a behaviour change into what should be a pure naming cleanup.

For edge cases, the main risk is the constructor: if I reordered the parameters to match the new names instead of just renaming them, every NodeEntry would swap its id and label. Keeping the order avoids that. For the firmware lookup, the inlined call still sits inside the same try block, so an exception from GetInstrumentFirmwareVersion is caught exactly as before. The same holds if the returned value were null and ToString threw.

A test should pin down that a NodeEntry built with an id and a label returns the id from NodeId and the label from both Label and ToString. It should check that AddSatellite returns the flag it was given in both the add and remove cases. It should also check that the progress text still reports the same integer percentage for a few values of TotalSteps and completed steps, including the TotalSteps of zero path.